The D0 slot machine has no test for a spin that both triggers the bonus shot feature and pays a line win. That path is prone to paying the line win twice, or to dropping it, when the bonus settles. I want a test that pins down the expected balance: the line win is credited once when the bonus starts, and the final total equals the spin's accumulated reward.

The existing tests spin machines such as C0 on a fixed deck and check the payout. None of them covers D0 when a spin lands three bonus symbols together with a paying line. In that case the machine enters SMD0S_BonusShot with the line win already credited. The bonus then resolves and the state goes back to SMD0S_Spin. If the settlement adds RewardLine again on top of SpinAccMoney, or loses it, the player's money drifts. That can only be caught by checking the balance at both points.

I'll add a fact that starts MACHINE-D001 and waits for SMD0S_Reset. It sets the deck "0PX02M" through SendTestSetDeck; the comment notes this is table 0, stops 25,33,0,2,22, giving three bonuses and a paying line. It asserts the line win is positive and that PlayerMoney equals Balance minus the bet plus the line win. Next it sends TimeOut to BonusShot so the server picks the shots, and waits for SMD0S_Spin. The final check is Balance minus the bet plus SpinAccMoney. I won't assert an exact bonus payout, because the server's picks can all be multiples and pay 0. Relying on SpinAccMoney keeps the check about counting the line win once, not about the pick results. Firing TimeOut also avoids scripting clicks on each shot.